When an application asks for a scroll-sensitive, updatable result set over a query the server cannot open that way, such as a join, the server quietly falls back to a different cursor. The driver still reports the type and concurrency that were requested. It should report what the server actually opened, for both plain and prepared statements, so callers do not try updates that will fail.

Today the sp_cursorexecute command classes pass the cursor type and concurrency as plain input parameters. The driver therefore never learns that SQL Server downgraded the cursor. Presumably the result set's Type and Concurrency are just the values the caller asked for. SQL Server returns the effective scrollopt and ccopt through those same parameters when they are declared as output. So the fix I want is to make both parameters InputOutput in each command class that builds them, then read the returned values back and map them to JdbcResultSetType and JdbcResultSetConcurrency. I prefer this to guessing from the query text, because the server is the only authority on what it opened. The reading-back and mapping code is probably in the result-set construction path, and that still needs a look.

The test builds a join with a parameter in the WHERE clause. It requests ScrollSensitive and Updatable through both a Statement and a prepared statement. For both, it should assert that the result set reports ScrollInsensitive with ReadOnly, which is the fallback I expect the server to report for this join. That covers both the direct and the prepared execution routes.